When a row is selected, the section-type combos must not overwrite that row's stored values before they are shown. Today each caller suppresses change handling around the whole method-enabling step, not reset if it throws, which can leave later edits ignored.

Right now both selection paths, the preference-mode row and the export-mode group, set _blockchange to true, call EnableMethod, and then set it back to false. Nothing guarantees the reset, so an exception inside EnableMethod would probably leave the flag stuck true and quietly drop every later edit. The wide window also mutes whatever change handling the radio buttons and group boxes trigger while the method is being enabled. The only step that actually needs muting is the case 1 branch, where FillSectionTypes repopulates the combos and their change events would write into the freshly selected row.

So I move the guard into EnableMethod, wrap only FillSectionTypes, and reset the flag in a finally block. The callers then just call EnableMethod, and I move the explanatory comment next to the guard. This covers every caller of EnableMethod, including any I have not checked yet. A test should select rows that use the from-axis method and confirm their stored section type and subtype survive, and that _blockchange is false afterwards even if FillSectionTypes throws.